A newly constructed SubTask has null local-variable and child-widget collections until something assigns them. Any code that reads or iterates them on a fresh instance, before deserialization or undo replays them, can fail. New instances should start with empty collections, like the extended-properties collections on other widgets already do.

In SubTask, `_localVariables` and `_childWidgets` are declared without initializers, so they hold null until a setter or loader fills them. Elsewhere in the model, collections like `_extendedProperties` on AbstractCell and EmailLink are already initialized to `Collections.EmptySequence<...>()`, so the convention already exists. The same null default shows up across many widget classes: IfBranch, ListItem, containers, cells, the `If` branches. I am aligning them all, so a freshly created object always exposes a usable, empty sequence. I am not adding null checks at every reader, because that is scattered and easy to miss.

Using the shared empty sequence rather than a new sequence per instance probably avoids extra allocations, assuming it is immutable and shared. Whether sharing it is fine still needs a check. In particular, I should confirm that the undo getters and setters (`_childWidgetsGetter` and similar) replace the field rather than mutate it. A test should construct a bare SubTask and assert that both collections are non-null and empty.